The generated SEP11_Serdef_dat partial class carries a small private helper, QualifiedName, that builds a "prefix:local" string from an XPathNavigator. Its comment claims name tests further down depend on that exact form, but the class's name checks appear to compare atomized names through the runtime instead. The helper looks like leftover clutter in a file that is already hard to read. I'd like it gone, as part of the wider tidy-up of how this class positions its navigators, with the transformation output left exactly as it is today.

The helper is short: it reads Prefix and LocalName from the navigator and returns either "prefix:local" or the bare local name when the prefix is empty. Its doc comment says the name tests "below" rely on that exact string form. In the code around it, br takes a long list of IList<XPathNavigator> parameters and walks them with ElementContentIterator and AttributeIterator. In the related code, lookups go through MoveToAttribute and iterator Create calls with runtime.GetAtomizedName(...) pairs, not through composed qualified-name strings. So the comment probably describes a dependency that no longer exists, and the helper is probably dead.

Before deleting it, I need to search the whole partial class, across every file that declares SEP11_Serdef_dat, for any call to QualifiedName. It is private static, so only members of this partial class can reach it. If the search finds no callers, removing it changes nothing at runtime. If a caller does turn up, I should switch that call to the atomized-name comparison the rest of the class uses, not keep a second way of testing names. I could keep the helper and just fix its misleading comment, but that leaves unused code next to br and a claim nobody checks. Deleting it is cleaner.

This goes with the edits in the sibling part of the class. There, calls that used to go through ms.SyncToNavigator now call SyncToNavigator directly. That includes rootNavigator before MoveToRoot, guidNavigator inside the entry loop, and actionNavigator and idNavigator in the rule loop. Whatever member now provides that call has to exist on the class with the same behaviour: reuse the passed navigator when it can, otherwise clone the current node. I should confirm that and check whether anything else still refers to ms. The other files in this change probably handle that, but I should verify it rather than assume.

On edge cases, the helper's empty-prefix branch is the only subtle behaviour. Nothing in the atomized-name path needs to copy it, because GetAtomizedName pairs compare local name and namespace, not prefix. Tests should pin down the output. Run the transformation on a representative document and check it is byte-for-byte unchanged. Include an entry with no guid attribute, which should be skipped. Include a rule with no action attribute, which should be left out of every row, and a rule with no id attribute, which should still write an empty entry. Finally, the project should build with no unresolved references to QualifiedName or ms.